The handler that applies printer settings arriving over MQTT is called `paramSeeting_MQTT`. The misspelling makes it hard to search for and looks careless. It should be spelled `paramSetting_MQTT`, and everything that refers to it should be updated so it keeps working as before.

The private method `paramSeeting_MQTT(Dictionary<string, string>)` takes the command dictionary from an incoming MQTT entity. It is invoked through `BeginInvoke` with `entity.Command`, so the handler returns before the settings are applied. A comment in an earlier catch block, the one that pops a `MessageBox` with `ex.Message`, also mentions the misspelled name. I am renaming the method to `paramSetting_MQTT` and fixing the comment with it, so a search for the correct spelling finds both. The behaviour stays the same: same signature, same `BeginInvoke` dispatch, same error handling.

The risk with a private method is anything that reaches it by string name. A plain rename refactor misses those. The test that calls `m.Host.Call("paramSeeting_MQTT", ...)` with the TSPL, density and speed settings has to switch to the new name, or it will probably fail at runtime. Other reflection-style or string-based references elsewhere in the project still need a look. That updated test should go on showing that settings pushed through the renamed method are applied.